In the database updater's default global group naming, the counter that builds names like "Default Global Group (1)" is called `num`, which says nothing about its role. It should have a name that shows it is the numeric suffix. This keeps the update scripts readable, and the behaviour must not change.

The code collects the existing global group names into a HashSet. It starts with "Default Global Group" and, while that name is taken, rebuilds it as "Default Global Group (n)", using the counter `num`, which starts at 1 and is post-incremented. The counter's only job is to supply that suffix, so I rename it to `suffix`. The comment above the loop already describes it that way, and the name now matches. I keep the loop, the String.Format call, the starting value and the post-increment as they are. That means the first candidate with a suffix is still "(1)", and the fixed default id is untouched.

This follows the same pattern as the neighbouring update scripts, where generic names such as `list`, `dictionary` and `strs` give way to names that describe the content. It is a purely local rename. Nothing outside the method refers to the variable, so no other code needs to change. Any test should simply confirm that the behaviour is unchanged: with no clash the name is the base name, if the base name is taken it is "(1)", and if "(1)" is also taken it is "(2)".